The ammunition box's explosion handling carries explicit casts that the compiler does not need: a (float) on the current-ammo count even though the capacity is already cast to float, and an (object) on the box name passed to the localization call. They make the condition harder to read. I want them gone, with the explosion rule and the floatie text behaving exactly as now.

The early return decides whether a destroyed box explodes. It bails unless applyEffects is set, the damage level is Destroyed (not Penalized), CanExplode is true, and the raw "CurrentAmmo" stat divided by ammunitionBoxDef.Capacity is at least 0.5f. Both operands are cast to float today, but one cast is enough. With the int numerator left bare and the capacity still cast to float, C# promotes the numerator and does float division. So 5 of 10 still gives 0.5 and explodes, and 4 gives 0.4 and does not. The cast I must keep is the one on Capacity. Dropping that too would make it integer division, which gives 0 for any partly full box, so a half-full box would no longer explode. The same cleanup goes through related files: heat stats, the depleted-ammo check, the hit-ratio getter and passive-effect IDs.

For the floatie, this.Name is passed to Localize.Strings.T without the (object) cast. If T takes a params object[] argument, a string binds there just the same. I still need to check that T has no string-typed overload that would now be picked instead. A test should pin the 5/10 versus 4/10 boundary and confirm the "{0} EXPLOSION" message still formats with the box name.